The sales form code branches on raw transaction-group numbers: 2 for sales invoices, 21 for sales returns, 22 for sales orders, plus 25 and 26 elsewhere. A reader cannot tell which kind of transaction each branch covers without knowing these numbers by heart, and a mistyped number would go unnoticed. Each check should name the transaction kind it means, and the form's behaviour should stay exactly as it is.

In this file, _KelompokTrans is compared against bare integers in four places. The early return means a sales order (22) never handles credit. A return (21) disables txtUangMuka. Picking a member during a return or order clears txtNomorSO when the form is not being edited. The accounting tab is appended only for invoices (2) and returns (21), and only when Fitur.UseAccounting is on. The only thing that explains the numbers is the comments beside them, in Indonesian and English. I want each literal to read as a named transaction kind: KelTrans.Penjualan, KelTrans.ReturPenjualan and KelTrans.OrderPenjualan.

The sibling files of this form need the same edit, and one of them also uses 25 and 26, so ReOrderPenjualan and PenolakanOrder have to exist as names too. The mapping has to be exact, with no condition reordered or widened. If _KelompokTrans is an int, the names need to be int constants. If it is being made an enum, every assignment and caller probably needs a look. A test should confirm that each group still enables the same controls and gets the same tabs as before.